A waiter who is only allowed to work tables still has to pass through the module selector after logging in, which is an extra, confusing step on a busy floor. Such a waiter should land directly in the restaurant. Closing that screen should send them back to the login. Anyone with a real choice of modules keeps the selector. A user with no modules sees an empty selector.

Today the login tests cover the lockout after failed attempts (BloqueoIntentosLogin with its injectable clock). Nothing checks where a user goes once logged in, so the routing choice is probably made inline in the form code. I want that choice in a small pure helper, EntradaModulos in IxriZo.Core.Security. It takes whether the user is a waiter, whether they are an admin, and the list of granted modules, and returns a destination. A unit test can then check it without opening windows. A second helper says whether closing that destination returns to the login screen.

The rules I want the test to fix are these. A waiter who is not an admin and whose modules are Restaurante plus Kiosko goes to RestauranteDirecto. Kiosko does not count as a competing workspace, and closing the direct restaurant view returns to login. If the same waiter has PuntoVenta instead of Kiosko, that is a real choice, so they get the Selector. A waiter with admin rights and an empty module list gets SelectorVacio. The login form then has to use this helper instead of whatever logic it has now.